The DocForward window reports a successful login even when the LogIn SOAP request fails, so the user continues with no valid session and later calls break in ways that are hard to explain. A failed login should be reported as failed. Separately, the Home and End keys in the data grid should move to the first and last row in the company column, which is where the grid now expects focus.

The login routine builds a LogIn SOAP envelope from tax_id and password and passes it to CWndDocForward.Send. It discards whatever Send returns and always returns true. Probably Send returns null when the request or the response handling fails, since that is the only failure signal available here. So a wrong password or a network error reaches callers as a success. I'll compare Send's result with null and return false in that case, keeping return true for the normal path. I would rather not add exception handling or parse the response here, because Send already owns that, and a null check is the smallest change that tells callers the truth. I still need to confirm that Send returns null on a SOAP fault and does not throw, and that callers of the login routine act on false.

In the key handler, Home and End set CurrentCell on the "sCipher" column. That column name probably no longer matches the grid, so indexing by it would fail or pick the wrong column. I'll point both at "sCompany". The existing Rows.Count > 0 guard still protects an empty grid. A test should check that a failed Send makes login return false, and that Home and End put the current cell on sCompany at row 0 and at the last row.